When instruction parts and text-ladder call parts are added to the shared parts list, a part whose data view is not a part base type only fails at runtime with InvalidCastException. Such a mismatch should be a compile error instead, with the parts list behaving as it does now.

Both AddInstructionPart-style code and AddTextLadCallPart get a converter from m_LibraryCallConverterFactory and put part.Access into m_Parts, keeping call order. Each does this through an explicit cast to IPartLibraryElementCallBaseData. The nearby comment says as much: a wrong data view throws InvalidCastException when a part is added. An explicit cast tells the compiler to trust us, so a bad type is only found when that code path runs. Because no other file needs to change, the Access types probably already derive from IPartLibraryElementCallBaseData. That makes the cast a redundant upcast which only hides mistakes.

I am dropping the cast in both places and letting the implicit reference conversion do the work. If a factory later returns an Access type that is not a part base type, the build fails. Switching to "as" with a null check would just swap one runtime failure for another, so I am not doing that. A test should add instruction parts and text-ladder call parts in mixed order. It should check that m_Parts holds the same Access objects, in call order, and that each converter's Exchange is returned unchanged.